The project fails to build because several Policy API partial classes, PolicyIDSApi among them, declare Client, AsynchronousClient, Configuration and ExceptionFactory more than once across their partial files. Each class should declare these once, with its public surface unchanged.

PolicyIDSApi declares four auto-properties in its Properties region: AsynchronousClient, Client, Configuration and ExceptionFactory. The same four also appear in parts of other partial classes, such as PolicyConnectivityApi and PolicyConnectivityStatisticsApi, which have several parts that each declare them. C# merges partial parts into one type, so repeated declarations are duplicate members and the build breaks. The fix is to drop these copies from the secondary parts and keep one canonical declaration per class. That declaration is probably in the main part that holds the constructors and the IApiAccessor plumbing. I don't want to rewrite the copies under new names or fold everything into one file, because callers and the interfaces depend on these exact names and types.

The risk is removing the only declaration. For PolicyIDSApi I still need to confirm that another part declares all four, or the IApiAccessor implementation and the constructors that assign them will stop compiling. The empty Properties region can stay. A clean build is the main check. A reflection test should confirm each property exists exactly once, stays publicly settable, and is populated by the constructors.